When a fighter fires in level flight at an enemy ahead, its bullets do not get clear of their own aircraft; they appear to stop at the shooter. Guns should fire clear of the fighter so bullets travel on towards the target and still make an effect when they hit land.

The scene builder places point_GunLeft and point_GunRight at local (±4, 0, 8). That is where bullets spawn. Going by the symptom, this is probably inside or touching the fighter's own collider, so each bullet hits its own aircraft at once. I will move both gun points forward to z = 16, keeping the ±4 lateral spacing. I could instead make bullets ignore their owner, but that needs owner tracking in Bullet_FA. Moving the spawn points is the smaller fix and keeps the existing collision rules. Before settling on 16, I should check how far forward the fighter's collider actually reaches.

In the same area, point_Front and point_Behind are probably unused. They are going away from Ctrl_Aircraft_FA, so the builder must stop creating and assigning them, and I need to search for any other references. The FA3 test should pin two things. First, in a dogfight order with Fighter_1 level at 1500 and Enemy_1 1200 ahead, some bullet gets more than 100 from the fighter within 40 frames. Second, a bullet fired at land is destroyed and leaves a BulletHit(Clone) object.